This cell-record file does not build against the rest of the project. It refers to a palette table and to string helpers by names that do not resolve to anything here. It also needs to keep producing spreadsheet-style column letters (such as "A" or "AB") from column numbers, not numeric text. Colour lookups and column naming depend on this, so the file has to compile and behave as before.

The file calls FormatPalette.PaletteArray in XColorToTColor and in the nearest-colour loop, which scans entries 8 through 63. It uses string2bytearray.toString in the column-name routine, and JavaSupport elsewhere. None of these resolve in the project as it stands. The palette lives in zNpZ.xHjcQ. The general string helpers are zyuZ and zYuZ, which other files use directly for CompareNoCase and toString, even though the names are unclear. I'll point the palette reads at zNpZ.xHjcQ. For the helpers I'll add using-aliases mapping JavaSupport to zyuZ and string2bytearray to zYuZ. That fixes every call site at once and keeps the readable names. Renaming each call would mean touching many lines for no gain.

There is a subtler problem in the column-name code. It passes an int such as 64 + A / 26 or 65 + B to toString. zYuZ.toString appears to take an object, as in the other files. An int would probably come back as digits like "65" instead of the letter "A". So each argument gets cast to char. The A >= 26 branch builds two letters from A / 26 and A % 26, the A > 0 branch builds one, and the final letter comes from B.

A test should check that small column numbers map to single letters and larger ones to the expected multi-letter names. It should also check that XColorToTColor returns the palette entry at the given index. The nearest-colour search should still scan from index 8.